The parameter-program wrapper handles only Globalstar data. Its decoding entry point carries the Globalstar name, and it has no way to read the parameter file's CTN or the Iridium resolution and range. The main window is starting to convert Iridium .idf and .msg files, so the wrapper needs to decode Iridium messages and report those settings as well. Existing Globalstar callers must keep working.

The wrapper already has a generic model accessor that reads the "model" key through GetObject. It also has GetGlobalstarResolutionAndRange, which calls TppHelper with the session name. DecodeSingleMessage simply forwards to DecodeGlobalstarData, and that method passes the packed records to TppHelper.DecodePackedMessageRecords. Nothing in that call is specific to Globalstar. The Iridium data set builds the same "packedMessageRecord,..." line shape with "Iridium" as the network, so I expect the same decode path to handle Iridium records too.

My plan is to move the body into a neutral DecodePackedMessageRecords and document that lines which are not packed records pass through unchanged. DecodeSingleMessage will call the new method. I will keep DecodeGlobalstarData as a thin forwarder so existing callers don't break, rather than renaming it everywhere. I will add a Ctn property that reads the "ctn" key, the same way Model reads "model". I will add GetIridiumResolutionAndRange to mirror the Globalstar version. That method depends on TppHelper exposing a matching native call, so the helper still needs a look. Callers in the decoder that choose the resolution query probably need to branch on the network or CTN.

A test should convert an Iridium file with a parameter file. It should check that the expected report rows are written and that the Globalstar conversion still produces the same output.